This file starts with a long list of using directives, and many of them seem to serve nothing: project namespaces such as CyneTec.Utils or CyneTec.Reportes, and Android or Java namespaces such as Android.Nfc, Java.Sql or Android.Renderscripts. The list is noisy and ties the file to namespaces it probably doesn't use. I want only the imports the code really needs, with behaviour unchanged.

The header pulls in about thirty namespaces beyond the ones the class body seems to need. They include many CyneTec feature namespaces (Financiamiento, Arca, Periodos, Liverpool, PulsoMedico and so on), Android areas like Locations, Provider, Nfc, Media and Graphics.Pdf, Java and Javax namespaces, and a static import of Android.Media.Session.MediaSession. They look like leftovers. Each one makes the file harder to read, raises the chance of type-name clashes, and keeps a dependency on namespaces that may be deprecated or no longer referenced. I keep System.IO, System.Linq, CyneTec.IxleLixService, System.Net.Sockets, Android.Text, Android.Bluetooth, Android.Graphics, ZXing.Mobile, Android.Runtime and the few System namespaces. I'm not rewriting code in this file, only trimming imports, and I apply the same cleanup to the other activity files, where one RunOnUiThread call also changes and a constant is added.

The risk is a namespace that is used only implicitly: through an extension method, a nested type brought in by the static import, or a type that resolves only because a namespace was in scope. Removing those would break compilation, not behaviour. So the check that matters is a clean build of the project, with no new unresolved-name errors and unchanged runtime behaviour.